The program's entry point is empty: running it starts nothing, so the game cannot be played or checked outside the Unity editor. I want a start that stands in for Unity. It should boot the first scene, or one named on the command line, with the objects that persist from it, then play player input read one line at a time from standard input: key, mouse, click, wait, look and quit. When input runs out it should quit the way the game does, so progress saves to the data folder and the next run loads it.

Right now `Program.Main` has an empty body. The only note is a comment saying the class plays Unity's part. Nothing fills the scene table, nothing creates the persistent objects, and no frame ever runs. With nothing driving them, the GameManager, the level loader, the command queue and the save on quit can't be exercised at all. The scene-building kit, the persistent-object builder and the scene table are taking shape alongside. They still need a caller that uses them in the right order and then feeds the running game some input.

I'm splitting the start into three parts. `Boot` fills the scenes, builds the persistent objects through `Engine.Build(Persistent.Build)`, loads the named scene with `SceneManager.LoadScene`, and runs two frames so that Awake and Start have happened. `Run` boots and then reads lines from a `TextReader`. `Main` only passes `Console.In`, with the scene taken from the first argument or else `Scenes.First`. Taking a `TextReader` rather than reading the console directly means tests can script a session from a string. Keeping `Boot` separate lets a test set up a scene and poke at the singletons without any input. I'm also making the assembly's internals visible to `Tests` so they can reach the kit and the engine helpers.

The input format is one command per line, echoed with a leading "> " so the transcript reads like a session. `key` parses a `KeyCode` case-insensitively, `mouse` takes a button number, and both run one frame so the press is seen. `click` finds an active object by name or path with `GameObject.Find`. If there is none, it prints "(no active object named '…')" instead of failing, and a frame runs either way. `wait` runs the given number of frames. Blank lines and lines starting with # are skipped. An unknown command prints a note and the session carries on. The loop also stops when `Engine.QuitRequested` is set, so a game that quits on its own isn't fed further input. After a `quit` line, at end of input, or once that flag is set, `Engine.Quit()` runs so that OnApplicationQuit saves exactly as in the real game.

`look` replaces looking at the screen. It lists the active scene name, the paths of active objects that take a click, and the non-empty text of enabled TMP and legacy UI text components, with newlines flattened. To decide whether an object takes a click, I check its enabled MonoBehaviours. A non-interactable `Selectable` doesn't count. Pointer click or pointer down handlers do count, and so does a component that defines OnMouseUpAsButton or OnMouseDown, found by reflection because those are message methods and not interfaces. Paths are built by walking up the parents, so the names that `look` prints can be fed straight back to `click`.

Other pieces have to land with this one: the scene table, the persistent builder, the kit that sets serialized fields and wires persistent listeners, and the engine loop behind Frame, Key, Mouse, Click and Quit. The data folder should come from PERSISTENT_DATA_PATH, falling back to ./PersistentData. That part probably lives in the engine and still needs checking.

Tests should pin down three things. First, quitting saves: after changing settings and a gallery timer, the save file should hold the version key and the timer key, and a second boot on FrontDesk should restore music off and the timer at 42. Second, a played session echoes its input, shows the scene name and the "v.1.0" version text under `look`, and reports a click on a missing object. Third, commands queued on the command executer run in order, each one waiting for the one before it to finish, across frames.